The viewer's internal methods (`_pickPoint`, colorize, line drawing, teardown, export setup) copy `this` into a local alias such as `av`, `self`, `__self` or `obj`, then call members through it. This adds noise and makes the code harder to read. Members should be called directly, with behavior unchanged.

In `_pickPoint` the code declares `NDK.T_viewer3DInternal av = this;` and uses it only to call `_pickLayer`. Elsewhere the same pattern appears as `__self`, `obj` and `self`. These locals point to the same object as `this`, so each call through them is the same as an unqualified call inside the class. Dropping the local and calling `_pickLayer` directly does not change which layer is picked, how the `ref` arguments are written, or the early return when `@out == layer`. I prefer dropping the alias to writing `this.` everywhere, because the rest of the class already reaches fields like `meshLineTiles` without qualification.

The one thing to check is whether a local or parameter shadows a member name, which would make an unqualified call bind to something else. In `_pickPoint` the parameters are `thr`, `layer`, `bt` and so on, so none clashes with `_pickLayer`. The same check applies to the other methods that use the pattern. No new test is needed. The existing picking, colorize and export behavior should stay the same, and a clean build is enough to confirm that every alias use is gone.